When setting mode finishes in the Ambient service, the host app gets the wrong message. A completed setting mode is reported as a launch timeout, and an incomplete one is reported as setting-mode-finished. The host should get setting-mode-finished on completion and launching-timeout otherwise, so it reacts correctly.

NotiSettingModeFinished logs isCompleted and then picks an EMessageToAmbientApp value. Today, when isCompleted is true it chooses E_MESSAGE_LAUNCHING_TIMEOUT, and when it is false it chooses E_MESSAGE_SETTING_MODE_FINISHED. It then hands that value to baseControl.SendMessageToAmbientApp. The comment above the line describes this inversion as if it were deliberate, but the result is that a finished setting mode looks like a timeout to the host. The fix is to swap the two branches of the ternary, so that true maps to setting-mode-finished and false maps to launching-timeout. I also need to rewrite the comment to match, since it currently documents the wrong pairing.

I am choosing not to flip the bool at each call site. That would spread the confusion around and leave the method's name at odds with what it does. The SendMessageToAmbientApp call itself stays as it is.

Callers that pass isCompleted still need a look. One might have been passing the inverse to work around this behaviour. The host app's handling of the two messages should also be checked to confirm it expects this new mapping. A test should pin down both inputs: true must send E_MESSAGE_SETTING_MODE_FINISHED, and false must send E_MESSAGE_LAUNCHING_TIMEOUT.